The generated shim classes in the Newtonsoft.Json Fakes assemblies do not compile. In the instance-delegate setters, such as GetValue and SetValue on the DynamicValueProvider shim, the `Uncurrify` call that turns the test's delegate into the instance-first form fails to resolve or bind. These shims, and the similar ones for other Json.NET types, need to build so tests can replace behaviour per instance.

Each setter takes the test's delegate, for example Func<Object, Object> for GetValue. It calls value.Uncurrify() to get a FakesDelegates.Func<DynamicValueProvider, Object, Object> that takes the provider first, then registers that delegate against this.Instance. Uncurrify is an extension method. Everything else in the file names Fakes types with full global:: paths, but this file has no using for Microsoft.QualityTools.Testing.Fakes, so the extension probably is not in scope. Even with it in scope, the instance type DynamicValueProvider appears only in the result. C# does not infer generic arguments from the assignment target, so the bare call likely cannot bind.

The fix needs two things: import the namespace, and give the type arguments explicitly, in the same order as the target delegate's parameters. GetValue takes DynamicValueProvider, Object, Object. SetValue's Action takes the same three. Writing out the full delegate type or a cast instead would be noisier and would still not give inference what it needs. The same pattern appears in the DiagnosticsTraceWriter, DefaultSerializationBinder and JTokenEqualityComparer shims, including the out-parameter OutOutAction case, so they need the same treatment. The JsonSchemaResolver shim needs at least the using. A test should check that a per-instance GetValue or SetValue shim fires for the bound provider and leaves other providers alone.